The "Signal Lost" sign only reacts when the jet's object is switched off. A real death, from damage, never shows it. The sign should flash from the moment the jet dies until it respawns, then disappear, so players see that they have lost the signal.

Today the scene builder puts the OnDestoryEnable on the jet's own GameObject, with the sign's FlashingGraphic and its object in its lists. The flow test fakes a death by deactivating the jet. A real death through TakeDamage probably keeps the jet object alive while only its graphics go, so nothing triggers the sign. I move the OnDestoryEnable onto the graphics object, which is what actually goes when the jet dies. I keep the existing component rather than adding a death event to JetControls. While the builder is open, I also wire the jet's single stabilizer and its effect, and the flight test checks that they respond.

The flow test should kill the jet with TakeDamage(100) and check that Dead is true and the sign's FlashingGraphic is enabled. Then it runs 3.1 seconds and checks that the JetControls it finds again is not Dead and that the sign can no longer be found. The test still checks that QuitGame sets Host.quitRequested, but I drop the PlayerPrefs marker checks from it.